A re-login that is locked to the previously chosen system works when systems come from the application's config. When a caller passes its own list of connection strings to `Login`, the form picks the wrong system, or none at all. The locked system should be selected whichever list the systems come from.

To pre-select the locked system, the form looks up `selectedSystemName` in `_ConnectionStrings` with `IndexOf` and then sets `cmbSystemNamesList.SelectedIndex` to that index minus one. It only does this when the index is above zero. The minus one assumes the collection has one extra leading entry, probably the LocalSqlServer entry from machine config, that never reaches the combo. A caller's own collection has no such entry. Every system after the first then lands one slot too early, and the first system is skipped entirely. Rather than guess an offset, I'll find `selectedSystemName` in the combo's own `Items` and select it when the index is zero or more. That removes any dependence on how the collection is built. The combo is then disabled as before.

I'm also making the `UIType` setter return early when the value is unchanged. `SetUIControls` then doesn't re-run for no reason, which could probably reset the combo after the selection is made. The test should log in again with a hand-built collection that has no LocalSqlServer entry. It should assert that the combo shows "Security" and that `CONNECTION_INFO` in the session matches that system.